The REDSHIFT `MANAGED BY` clause node (`RSManagedByClause`) is out of step with the other generated AST nodes. Its `Copy` method builds the optional `SET` and `=` tokens through short `Keyword` and `Operator` names. Those names are ambiguous or wrong for the equals sign. Code inside the assembly also has no validated way to construct the node, with or without a source location, the way the Pg and RS nodes being updated alongside it allow. I want `Copy` to produce a correct `SET`/`=` clause, and internal callers to be able to build a validated node directly. The result should match its sibling node types.

Today `RSManagedByClause` has a protected constructor that takes the members plus an unused `int __filler`. The doc comment says that constructor skips validation and exists for deserialization. Validation lives in `MemberValidation(managedBy, adx)`. `Copy` goes through `RSEmit.Instance.CreateManagedByClause`. When the caller asks to force `SET` or `=`, it casts `Keyword.Set` and `Operator.Equals` to `SqlKeyword`/`SqlOperator`. `Operator.Equals` is probably not an operator value at all: on a type, that name resolves to the inherited static `Equals` method. The real member is probably `Operator.Equal`. The bare `Keyword` name also depends on which namespaces are imported. `Zenletia.Common.Schema` is imported here and probably nothing uses it, and it may be what makes `Keyword` ambiguous.

I'll drop that unused import and fully qualify both references as `AnsiSql.AST.Keyword.Set` and `AnsiSql.AST.Operator.Equal`. Qualifying makes the lookup independent of which usings happen to be present, so it won't break again when imports are tidied.

For construction, I'll add two internal constructors. They follow the pattern the Pg leakproof, deferrable and copy-delimiters nodes and the RS namespace privilege node are getting. Each calls `MemberValidation(managedBy, adx)` inside a conditional that picks `set` or `default`. That way validation runs before the chain continues. One version then delegates to the `__filler` constructor. The other delegates to the overload taking `ref LocationInfo` first. I still need to confirm that overload exists with exactly that parameter order. I'm not adding a public constructor, since the factory and `RSEmit` remain the public entry points.

Edge cases: `set` and `equals` are optional and are not part of `MemberValidation`, so an empty `Option` for either must pass. If validation fails, whatever `MemberValidation` does (probably a throw on null members, like the Pg node) happens before any state is set. Tests should cover a few things. `Copy(set: true, equals: true)` should yield `SET` and `=` tokens. `Copy(set: false, equals: false)` should yield empty options. A default `Copy()` should preserve the existing ones. The internal constructors should reject a null `managedBy` or `adx`, and the location-taking one should keep the supplied location.